The closed-orders grid loader is hard to read and carries leftovers that do nothing. It has a long list of unused usings, an unused NSGUTIL.Util instance and a counter that is never read. There is a carrier-tracking block whose comparison always ends with i = 0, and the loop body sits inside an if(true) wrapper. It also copies the sort expression into a temporary only to pass it by ref, and its lookup variables have unclear names like rutat and trant2. I want this cleaned up so the method is easier to maintain, the same way the sibling pages are being tidied. The grid must show exactly what it shows today.

The method opens the orders file plus the carrier (trans) and route (repzo) files. It builds a filter that starts from "proceso > '0'" and ANDs in every entry of GBpr.Filterdat, then sorts by "transportista + ruta + orden grid" and walks the records by count. For each one it looks up the route name and the carrier name and adds a row to datost. None of that logic needs to change. What I want to remove is everything around it that has no effect.

Several things are dead. The counter j is incremented in the foreach and never read. The util object is created and never used. The block before the loop sets trant to "", reads the carrier into tran, tests whether trant is empty or differs from tran, and in that case sets i to 0. i was already 0, and trant is always empty at that point. The block therefore changes nothing except a pointless field read and cast, so I drop it whole. The if(true) wrapper only adds nesting, so I flatten the body into the while loop. The imports for cryptography, reflection emit, remoting, principal, access control, dynamic and the runtime binder, and the static import of GB, all look unused. Every GB member is already written qualified as GB.Direc and GB.Comun, so they can go. I keep System.Windows.Controls, NSNFileControL, System.Data, System.Threading.Tasks and Microsoft.VisualBasic, which Strings.Trim needs.

The foreach variable is named i, which shadows in spirit the int i declared later in a sibling scope. I rename it to filtdat, matching the sibling pages. The lookup results become nombreruta and nombretransp instead of rutat and trant2, so the row arguments read clearly.

Two small API points need care. First, the Sort call currently goes through a local string passed by ref. Other pages call FPEDI.Sort with a literal directly, so the COM interop evidently accepts it, and I do the same. Second, get_Fields returns something the old code cast to string, with (String) and (string). The sibling page assigns rutdescrip.get_Fields("nombre") straight into a string, which suggests the return is dynamic or object under interop with embedded types. I follow that pattern and drop the casts. If the return type turns out to be plain object, the build will tell me immediately, and I'll add the cast back.

Edge cases stay as before. With no Filterdat entries nothing loads. With no repaf records no columns are added. A route or carrier with no match leaves the description empty. The carrier lookup still doesn't call MoveFirst after filtering, unlike the route lookup; I'm not changing that behavior here. Row numbering still comes from i, incremented before the row is added, so the first row shows 1. The loop still relies on repaf not being refiltered inside it, which holds because only repzo and trans are refiltered.

For verification, a test or manual check should load the grid with a known filter set and confirm the same number of rows in the same order. It should also confirm the same route and carrier names, including empty names for unmatched codes, and the same concatenated address and document columns as before the cleanup. It should also confirm the project still compiles once the removed usings are gone, in case anything quietly depended on the static GB import.